Session, Subscription and MonitoredItem each repeat the same code for raising an event: skip when there are no handlers, otherwise call them and log, without rethrowing, any exception a handler throws. The copies should share one behaviour so handler failures are always handled and logged alike.

In Session, RaiseCallCompleted and RaisePublishError each copy the event into a local, return when it is null, call it inside a try, and log any exception at TraceLevels.Error under TraceMasks.ClientAPI with a hard-coded "Session." source. The base class that has RaiseOnStateChanged already follows this pattern and builds its source from GetType().Name. So I will add a generic internal helper there that takes the handler, sender, event args and method name. Each raiser then becomes one call, and CallCompleted still passes through its given sender while PublishError uses this. One difference is that the logged source becomes the runtime type name, so a subclass of Session logs under its own name.

Subscription and MonitoredItem get the same treatment. MonitoredItem's internal OnDataChangesReceived and OnEventsReceived forwarders go away, its raisers become protected internal, and Subscription calls them directly. Tests should pin that a throwing handler does not propagate and is logged, and that raising with no subscribers does nothing.